The comments around alert creation claim that status id 0, written by InsertAlert, matches Alert.EStatus.New. It does not, because New is 1. Readers are being misled about how stored status relates to the in-memory Alert. The comments should describe what the code actually does.

InsertAlert hard-codes alertStatusId to 0 and labels it "0 - New". In AddAlert, after a new alert is built, its Status is set to Alert.EStatus.New, with a comment saying this matches the id 0 that InsertAlert writes. But 0 is not a member of Alert.EStatus, and New is 1. So both comments state a correspondence that does not exist. Anyone reading either place would assume the stored row and the returned object agree.

I am only rewriting the comments, in both places, so they say plainly that 0 is written while New (1) is set on the object. I am not changing the value itself. Writing 1 instead would alter the stored data, and the stored procedure or other readers of the status column may depend on 0. That needs its own look rather than a quiet edit here. Behaviour stays the same, so there is no new behaviour for a test to pin down.